The migrator fails to copy the source database when that file is read-only or when another process, even one only reading it, has it open. Migration should succeed in those cases, since the copy only ever reads the source.

The copy helper opens the source with File.Open(sourceFileName, FileMode.Open) and nothing else. That form asks for read and write access and shares nothing. So a read-only file refuses to open. A file another process already holds, even with FileAccess.Read and FileShare.Read, also fails, because our request for write access conflicts with the other handle's share mode. We never write to the source, so asking for write access and sharing nothing are the whole cause.

I'll open the source with FileAccess.Read and FileShare.ReadWrite. Sharing only Read would still fail whenever the other holder has write access. Sharing ReadWrite lets us copy alongside such a holder, and I accept that the copy could catch a file mid-write. The destination logic stays as it is: FileMode.Create when overwriting and FileMode.CreateNew otherwise, so an existing destination still throws without overwrite. The comment needs updating to match. A test should hold the sample source open with FileAccess.Read and FileShare.Read during a migrate run, and assert a zero exit code and "Migration complete." in the output.